The dispose-tracking flag in this manager class is named disposeValue, which reads as if it held a value to dispose rather than recording that disposal has already happened. Please rename it so the name matches its meaning and the usual .NET dispose pattern.

The private Dispose(Boolean disposing) method uses a boolean field, disposeValue, as a guard. It returns early when the field is true, and it sets the field to true in a finally block, so repeated Dispose calls do nothing. The behaviour is correct, but the name is misleading. "disposeValue" suggests a value that gets disposed. The standard pattern, and the field's own summary "Dispose detection flag", mean "has this already been disposed", which is what disposedValue says.

This is a purely private rename. I need to update the field declaration, the early-return check and the assignment in the finally block together, and nothing else changes. Because the field is private, no other file should refer to it, although a quick search for the old name is still worthwhile. Behaviour stays the same. An existing or simple test that calls Dispose twice and expects no error or repeated cleanup should keep passing.